The pie-chart diagram form leaks GDI resources every time it repaints. Each paint allocates fresh brushes, a pen and a string-format object, and never releases them. Resizing the window or covering and uncovering it triggers many repaints, so handles pile up until the garbage collector gets around to them. In a long session this can exhaust the process's GDI budget. The diagram should paint exactly as it does now, with the same colours, layout and legend text, but repeated repaints should no longer build up undisposed graphics objects.

FormDiagram_Paint builds all its drawing objects inline. It creates a new white SolidBrush for the background fill and a new black one for brushB. Inside the slice loop it creates a new black Pen for the DrawPie outline. It reassigns brush to yet another black SolidBrush before the legend. For every legend row it creates two more brushes: one for the colour swatch and one for the black label text. It also creates the StringFormat sf for the centred "Legend" caption. None of these are disposed, so each repaint leaves a set of GDI handles waiting on finalisation.

The plain colours need no allocation at all. Brushes.White, Brushes.Black and Pens.Black are shared stock objects, so I use them for the background, for the pie outline, and for all black text. The legend-row text can reuse brush, which already holds the black brush at that point, instead of creating one per row. Wrapping the stock objects in using blocks would be wrong, because they must never be disposed.

The swatch colour c[i] really does vary per row, so that brush has to be allocated. I scope it with a using statement around the FillRectangle call so it is released right away. sf is only needed for the single caption DrawString, so I dispose it right after that call. In the slice loop I dispose brushB after the FillPie and DrawPie calls. That is only correct if brushB is reassigned inside the loop to a freshly created per-slice brush before FillPie. I need to confirm that assignment in the loop body. Disposing the stock black brush itself would throw, so if the loop does not replace brushB, the Dispose call must not go there.

Nothing outside this handler should need to change. A test, or a manual check, should confirm two things. First, the rendered diagram is unchanged: same slices, outlines, swatches and legend text. Second, repeated forced repaints, such as calling Invalidate and Update in a loop, keep the process's GDI object count flat, and painting raises no exception from disposing a shared brush.